The attribute definitions for this measurement are noisy. Every attribute spells out the update behaviour through the full `NationalInstruments.InstrumentFramework` namespace path. The averaging count's upper bound is written as the bare literal 2147483647. This makes a long, repetitive block harder to scan and review, and the magic number hides that it simply means "no practical upper limit". I want the definitions to read cleanly, with the update behaviour named plainly and the bound expressed as the integer maximum. Nothing about how the attributes behave, validate or update should change.

This file builds an attribute collection through `AttributeFactory` calls: a measurement-enabled attribute, enum and boolean-enum attributes, integer and double attributes, and a boolean attribute. Each one passes `AttributeAccess.ReadWriteMeasured`, an update behaviour, an identifier such as 9474050 or 9474069, an `NRSignal` dependency dictionary, and the visibility flag. In every case the update behaviour is written as `NationalInstruments.InstrumentFramework.UpdateBehavior.PerSignalAndMode`. `AttributeAccess`, `Units` and the checker types are used unqualified in the same calls, so the long prefix stands out.

The averaging count attribute, the integer one with default 10, validates through a `DefaultIntegerRangeChecker` whose bounds are 1 and 2147483647. That upper number equals `int.MaxValue`. Writing it as a literal makes a reader stop and check that the digits are right, and it hides the intent: the count only has to be at least one.

Nothing is broken; this is a readability pass. I want to drop the namespace qualification so each call reads `UpdateBehavior.PerSignalAndMode`, matching how the neighbouring arguments are written. I also want the range checker's upper bound to be `int.MaxValue`. Both edits keep every value identical: the enum member is the same, and the constant is the same 32-bit maximum. Identifiers, dependencies, defaults, units checkers and the `makeResultDirtyOnChange` flags all stay as they are.

The main thing to confirm is that the short name `UpdateBehavior` resolves to the same type. This file is the only code file I plan to touch, so that depends on its existing using directives or on the namespace it lives in. I still need to check that. I also need to rule out any other `UpdateBehavior` in scope, say from another imported namespace, that would make the unqualified name ambiguous or bind it to the wrong enum. If it doesn't resolve cleanly, I would prefer importing the namespace in this file over a type alias. An alias only adds indirection for a name the rest of the code already expects to see bare.

I'm choosing to shorten the references in place rather than restructure the block, for example by hoisting the shared access, update and dependency arguments into locals or a helper. The repetition is noisy, but each call is a self-contained, commented declaration of one attribute. A helper would change the shape of a file that probably mirrors a pattern used elsewhere, and would make the change harder to review. I'm keeping the scope to names and the one constant. The other integer attribute, identifier 9474059, has a range checker I'm not editing here. I'll look at whether it also carries a literal that should read as a named bound, but I won't change its limits.

For testing, the observable contract is unchanged, and a test should pin exactly that. Every attribute should still report per-signal-and-mode update behaviour. The averaging count should still accept 1 and `int.MaxValue`, reject 0, and default to 10. The identifiers and the `NRSignal` dependency should be unchanged. A clean build is the first check, since an unresolved or ambiguous `UpdateBehavior` would surface there.